With an odd number of players left, the tournament pairing always hands the bye to the last player in the list. The same person can get a free pass round after round while others never do. That is unfair. The bye should go, where possible, to someone who has not had one yet, and fall back to the last player only when everyone already has.

Right now Pair walks the list two at a time. With an odd count, the last entry is left over and advances without a match. The order of alive players probably stays about the same from stage to stage, so the same player keeps landing at the end. Nothing records who has already had a bye, so the pairing has no way to spread them out.

I'll keep a HashSet of players who have had a bye, next to _players and _eliminated. When the count is odd, I choose the last player in the list who isn't in the set. If all of them are, I take the last one, as before. I move that player to the end of the list and add them to the set, so the existing pairing loop stays the same. I prefer reordering over changing the loop because the loop's leftover-at-the-end logic keeps working. Reassigning the parameter to a new list also leaves the caller's list untouched.

The set has to be cleared wherever the tournament is reset. Whether the loser bracket also calls Pair still needs a look. Tests should cover three cases: the bye rotates across stages, it falls back once everyone has had one, and an even count neither reorders the list nor adds anyone to the set.